The settings page still relies on the separate Localization namespace for its language picker. Localization now lives inside Member.Base, so the page needs to use that instead. Otherwise the app stops building, and members can no longer change the app language from settings.

Today the settings page imports the `Localization` namespace and resolves `Localization.Localization` through the `Resolver` to feed the language `SelectOptionCell<object>`. Localization is moving into `Member.Base`. The new pages already write `Localization.JoinPage...` and `Localization.TrainersPage...` from inside `Member.Base.*` namespaces, which probably binds to `Member.Base.Localization`. So the old import has to go: it would either fail to compile or leave `Localization` ambiguous.

I resolve `Member.Base.Localization` fully qualified rather than leaning on the short name. That keeps the meaning clear next to a local variable called `localization`, and it does not depend on which `Localization` a reader assumes is in scope. The rest of the language cell setup stays as it is. I still need to confirm that the IoC container registers the new type. If it does not, `Resolve` fails at runtime even though the build passes. I also need to check whether other pages still import the old namespace.

A test should open settings, check that the language cell lists the available languages, and check that picking one takes effect.